Water Forest is supposed to give the player a Submerge slot whose card dodges attacks. Today the slot only marks its type. The card standing in it should be submerged and skip hits, and lose Submerge once it moves elsewhere. A test should pin this down.

Right now `WaterForestSlot` only declares its static `SlotType`. Nothing in it gives the occupying card Submerge, and nothing takes Submerge away when that card leaves. I want the slot to own the effect. I'll follow the pattern of the Netherworld Slot: in `Update`, compare `Slot.Card` with the card I last buffed. When they differ, remove the temporary `CardModificationInfo(Ability.Submerge)` from the old card and add a fresh one to the new card. `Cleanup` also removes it, for when the slot is replaced. Polling covers every way a card can arrive or leave: death, an empty slot, or a move through `AssignCardToSlot`. Hooking each of those paths separately would need more triggers.

The test starts a Water Forest run and fills all four lanes with Bee 1/3 against Bullfrog 1/5. It plays a player turn and then an opponent turn. Only the Bee in the modified slot should still be at 3 health; the rest should be at 2. Then I kill another lane's card and move the submerged Bee into that lane. Because the check runs in `Update`, the test must step one frame with `Engine.NextFrame` before asserting that the Bee no longer has Submerge.